In the enemy firing code, the local that holds each spawned bullet's EnemyProjectile is called bulletP. The name is cryptic and does not match how other enemy scripts are being tidied. It should get a clear, descriptive name so the shooting loop is easier to read. Behaviour must stay exactly the same.

In ChargeEnemy's firing loop, each fire point gets a shoot effect and a bullet instantiated from projectile. The code then fetches the bullet's EnemyProjectile into a local named bulletP and sets its damage from enemyControl.bulletDamage. That way damage is set per enemy rather than on the prefab. The "P" suffix is unclear at a glance. Related scripts are getting the same kind of cleanup: the vague raycast locals in LaserEnemy, the shadowing enemies list in WaveSpawner, and currentState in BurstEnemyBOSS. So I am renaming this local to bulletScript, which says it is the bullet's script component.

This is a rename of one local in one method. The other scripts already handle their own names, and nothing else here needs to change. Instantiation, rotation, the effect offset and the damage assignment all stay identical. No test is really needed beyond confirming it compiles. If anything is checked, it should pin down that a spawned bullet's damage still equals enemyControl.bulletDamage.